The type that holds one list-view group's saved state (its name and whether it is expanded) has an opaque name, `RN`. That makes the view-state persistence code and the dashboard code that uses it hard to read. It should carry a name that says what it holds, with no change in behaviour.

ReadFromXml walks the view-state element, then its Groups, then each Group. For each group it reads a name and an Expanded flag. When the name is not blank and the flag is present, it lazily creates a list and adds a group object to it. That object is typed as `RN`, which tells a reader nothing, and a dashboard file even aliases it as MaterialItem through a using directive. I'm renaming the type to ListViewGroupState. That name fits beside ListViewState and describes exactly what is stored.

This is a pure rename. The parsing conditions, the lazy list creation and the two `A` setter calls stay as they are. The places that must change are the type's declaration, the local list and the group construction here, and the MaterialItem alias in the dashboard file. Any other references across the project still need a look so the build stays clean. A test should pin that groups round-trip through the XML reader with the same names and expanded states as before.